The Rhode Island C corporation calculation has no test for a corporation that reports no Rhode Island receipts. Such a return should still owe the state minimum tax. Estimated payments above that amount should come back as a refund on the RI 1120 and be carried into the individual state payments record for RI. Without a test, a regression here would go unnoticed.

The test class already covers the S corporation minimum tax, including each QSub, through WriteReturn, the calculation entry point and the Figures helper. The C corporation path, OLTSTRICCorpCalculation.CalculateSTRICCorpReturn, has no case where apportioned income comes out to zero. I want a return with gross_sal_bal of 200000 and taxable_inc_bfrded of 100000 but no Rhode Island receipts, plus ri_pay_est_tax of 1000 on the ri_1120 record. I expect ri_appor_taxa_inc of 0 and ri_1120_tax of 400, which is the minimum tax. ri_total_due should be 0 and ri_1120_refund 600.

The refund should not be checked only on the form table. It also has to reach ind_state_payments as state_refund for state_abbr 'RI', because that is how downstream screens pick it up. So I assert both places. I only add a test, since the calculation probably already handles this case. If the test fails, the calculation needs a look. I use the same string formatting the other tests use so the comparison with Figures stays consistent.